The Targets page refuses to save a webhook target when the same header name appears on two lines of the headers box, and shows a "written twice" error instead. That check should go, so that saving a webhook is not blocked just because a header name is repeated.

Right now the save path in TargetsViewModel runs its own small parse of Headers. It splits the text on newlines, keeps lines that contain a colon, and groups them by the trimmed text before the first colon. If IsWebhook is set and any group has more than one line, it sets EditorError and returns. This is a second header reader that sits beside whatever turns the box into the target's Headers map. It groups by the default string comparer, so "X-Team" and "x-team" are not treated as the same name. I'll drop the whole block and not try to fix its case handling. What happens to a repeated name at save time then depends on the main header parsing, and I still need to check that.

The rename guard and the checks before it stay as they are. In the page test, the webhook save with "X-Team: one\nX-Team: two" that expects an error has to go, and the test gets a new name. It should still check that a bad headers box is ignored once the type is switched to File.